Every test that logs in currently lands on My Page with the day's login bonuses in play, because the first home/ reply after login carries them. Bonus screens then open over My Page and get in the way of tests that have nothing to do with bonuses. Logging in should reach a plain My Page by default. A test that does want the bonuses should still be able to ask for them.

Today LogIn boots the game, taps through Title and waits for SceneId.MyPage, then waits a second. Nothing controls what home/ returns on that first call. The first home/ after a login is the one that carries the day's login bonuses, so the special and weekly bonus screens can open on top of My Page in every test. I'll add an optional bonuses parameter that defaults to false. When it is false and the test has not already set Server.Replies["home/"], I'll answer home/ with Util.Data("home/") for the duration of the login. A test's own home/ reply is left alone, though ShowResult sets home/ only after logging in, so it is not one of those cases.

I'll remove the override only after the wait on My Page, and only if I added it, so later home/ calls go back to the server's normal behaviour. I'm not clearing the bonus data after the fact, because that would race the screens that open. A new test should call LogIn(bonuses: true) and check that SpecialLoginBonus opens without WeeklyBonus, and that calling OnOpenWeeklyBonus then brings up WeeklyBonus. Callers that used Util.LogIn with a debug dictionary are moving to a plain Util.LogIn() at the same time.